In the top-down character mover, the field that tracks how much dash time remains is called just `time`. The name gets confused with Unity's `Time.deltaTime` and needs a comment to explain what it means. Please give it a name that says what it holds, so the dash and cooldown logic reads clearly. Dash behaviour should stay exactly the same.

Right now `time` is set to `DashTime` in `Awake`. While the right mouse button is held, `canDash` is true and `time >= 0`, it drops by `Time.deltaTime` each frame and `Dash(moveDir)` runs. When the cooldown finishes (`dashCoolDownTime <= 0`), it is reset to `DashTime`. The comment in `Awake` exists only because the bare name says nothing. Having a `time` field next to `Time.deltaTime` invites misreading, for example taking it for elapsed time rather than the time left. I'll rename it to `dashTimeLeft` and shorten the comment, since the name now carries most of its meaning.

This is a pure rename. The `>= 0` comparison, the decrement and the reset to `DashTime` stay exactly as they are. The field is declared without an access modifier, so it is private and unlikely to be referenced from another class. Because it is not serialized, no inspector data is lost. I still need to check every use in this file: the initialisation, the dash condition, the decrement and the cooldown reset. Those are the places I know of. A quick play check should confirm that dash duration and cooldown refill behave as they did before.